The menu draw reads the screen-saver timer twice: once before drawing the menus and again after. If the anti-burn threshold is crossed while the menus are drawing, the end call for the anti-burn effect runs without its begin. Begin and end must always pair within a frame.

In the menu Draw, the code checks whether screenSaverTimer.ElapsedMilliseconds exceeds ANTI_BURN_TIMER and calls screenSaver.AntiBurnScreenSaverBegin if so. It then loops over the menus and checks the same condition again before calling AntiBurnScreenSaverEnd. The timer keeps running between the two reads, and the existing comment already names the risk. A frame that starts just under the threshold can finish just over it, so End runs on an effect and pass that were never begun. The reverse cannot happen, because elapsed time only grows within a frame, unless something resets the timer mid-draw, which I'd want to confirm.

The fix is to read the timer once into a local bool and use it for both the Begin and End branches. That pins the decision for the whole frame. I prefer this to a flag inside the screen saver object because the pairing is local to this method. The outdated comment has to be replaced with one describing the new guarantee. A test is hard to make deterministic, since it depends on wall-clock timing. The main thing to pin down is that a frame decides once and calls Begin and End as a pair or not at all.